The web-service extension methods on QlmLicense are split across several partial files, and each file sends requests and unpacks responses through its own set of helper classes. Those helpers have unclear, inconsistent names and differ in how they hand back the response string. The same job looks different depending on which file you open, which makes the code hard to read and risky to change. I want every method to send its request and unpack data sets, byte payloads and compressed payloads the same way, with readable names, and with no change to what callers receive.

Right now every method in this part of QlmLicenseWebServiceExtensions sends its request through WebServiceCaller.CallWebService. It then post-processes the response through whichever class happens to fit: InstanceHolder117.ReadDataSet for data sets, CompressedDataSetReader.TryReadBytes plus SelfHolder309.Decompress for the decompressed overload, and DataCompressor.ReadBytes for the methods that hand back compressed bytes. The sibling files do the same work with other names: WebServiceCaller.Invoke, WebServiceCaller.Call, WebServiceCaller.rag, InstanceHolder117.LoadDataset and DataSetUpdater.rai. The call shape is identical everywhere. An operation name and (name, value) tuples go in, a string comes out, and sometimes a ref dataSet and the response string are rewritten. Only the entry points differ.

The fix is to give the partial class one private set of helpers and route every method through it. There is one send helper. There are parsers for a data set, a byte payload, a compressed data set, and the DateTime-plus-data-set case that DownloadProducts needs. Decompression moves to instance.DecompressBytesToString; I still need to check that this exists on QlmLicense or as an extension and returns the same string SelfHolder309.Decompress did. I could rename the outside classes and keep the calls where they are. But the class is already partial, and keeping the helpers inside it means every file reads the same way without reaching into unclear external types. One part of the class is still declared as a plain static class, so it has to become partial as well.

The response string currently goes back as a ref argument that is also the first input. I want the parsers to take it as out instead. That makes it explicit that the helper always sets the returned string. The input is passed by value before the out slot is written, so handing retstr in both positions stays well defined. The catch is that the old helpers may have left retstr untouched in some paths. Each new parser has to assign the original response in those paths, or callers will see a different string. dataSet stays ref in the data-set parser, because callers rely on it keeping its prior value when nothing is loaded.

GetCompressedDataSet needs care. Its bytes local starts as null and becomes out in the new byte parser. The guard must stay as it is: decompress into dataSet only when the parser reports success and the bytes are non-null, and otherwise leave dataSet as the caller passed it. GetCompressedDataSetEx and its sibling already took compressedDataSet as out, so those are unchanged apart from the response string. The method that boxes maxRecords into an object slot has to keep passing it as an int, so the new send helper must accept the same tuple array unchanged.

Beyond this file, every other partial file needs the same substitution. That covers the user-account and server-property calls, the Ping/TestUrl/DownloadProducts group, and the portal and extension licence calls. GetServerProperties moves from LoadDataset to the shared data-set parser, so I need to confirm LoadDataset and ReadDataSet really behave the same before merging them. Once nothing references the old helper classes I can look at whether they can go, but that is a separate check.

Tests should pin down behaviour rather than names. For a successful data-set response and for an error response, the returned string and dataSet should match what the old path produced. For the decompressed overload, a valid payload should fill dataSet with the decompressed text, and a failed or empty read should leave dataSet alone while still returning the parser's string. For the compressed-bytes methods, the bytes should come back exactly as received. DownloadProducts should still update lastProductUpdate. The operation and parameter names sent to the service should stay as they are.